The photobook editor asks for image copies through a LoadImageRequest, but the background loaders (local originals and cloud photos) cannot answer it with either a finished copy's URL or a failure message. The request needs a simple way to be answered from any worker thread, with the editor's callback always running back on the UI thread.

Right now LoadImageRequest only holds a replyCallback, checked for null in the constructor, and captures Dispatcher.CurrentDispatcher when it is built. Its comment says it should be built on the UI thread so replies arrive there. Nothing yet delivers a reply, though. The new loaders run on CustomThreadPool. The local one makes the Images or Thumbnails copy. The cloud one downloads to a temp file first, then makes the copy. Both need to report either the copy's AbsoluteUri or an error such as a failed copy or a WebException message.

I'll add two settable properties, Url and ErrorMessage. Each stores its value and replies through LoadImageResult.CreateSuccessResult or CreateErrorResult. I'll use BeginInvoke on the captured dispatcher rather than Invoke, so a worker never blocks waiting on the UI thread. Because both setters reply, setting both answers twice, and nothing prevents that. Callers should set exactly one. A test should check that the callback runs on the dispatcher thread and receives the matching result.